Drop the GPX route read-back test from the unit tests. It writes a real file into the system temp folder and reads it back through the GPX loader, so the suite depends on disk access and cleanup. The unit tests should stay fast, in-memory and free of file-system side effects.

GpxRouteReadsBackAsNamedWaypointsInOrder builds a path under Path.GetTempPath() with a GUID name and writes a small GPX document with three rtept elements, where the middle one has no name. It then loads the file through GpxProcessor.LoadGpxFile and converts it with GpxToWaypoints. It checks the count, the first and last UserName, and the middle latitude, and deletes the file in a finally block. It is the only test in this area that needs a writable temp directory. If the write or the delete fails, it can fail or leave files behind for reasons that have nothing to do with parsing.

I am removing the test outright instead of rewriting it to load from a stream or string. That would need a different loader entry point, which I am not adding here. GpxProcessor itself is unchanged. Route order and unnamed-waypoint handling lose direct coverage, so an in-memory test probably belongs elsewhere later. Nothing else in the file depends on this test. The neighbouring tests, such as the airspeed alert one, stay as they are.